The palette and voxel processing script is hard to read because many names do not match what they hold. The colour-key helper is named as if it builds an HSV name, yet it builds an "R G B" string. The loop and parser use names like `ddd` and `sv`, one name carries the typo `chunckId`, a variable called a directory holds a file path, and voxel positions are packed through variables named for colour channels. I want the names and a few redundant expressions tidied so the code says what it does. Output files and behaviour must stay exactly the same.

Right now the script loads MagicaVoxel data from resources, parses chunks into an array of `MagicaVoxelData`, turns each voxel into a `ParticleData`, collects unique colours into `colorPalette` and `colorPaletteList`, and writes icons, a palette file and packed position data. The trouble is that the names mislead anyone reading it. `GetHSVName` is the worst case. Its own comment says the key is the "R G B" values in 0..255 with ceiling rounding, so the name points a reader at a colour space the code never uses. I'll rename it `GetRGBName` and update its one caller in `LoadVoxel`.

The per-voxel local `ddd` appears in both loading loops and carries no meaning, so it becomes `voxel`. In the parser, `sv` becomes `voxels` and `chunckId` becomes `chunkId`. The comment saying a file without an XYZI chunk leaves the array null has to follow the rename so it still names the right variable. In `WritePalette`, `outputDirectory` holds the full path to `palette.bytes`, not a directory, so `paletteFilePath` fits better. The path string itself stays as it is.

The packing loop near the end reads `vPosition.x/y/z` into bytes called `r`, `g` and `b`, then builds a 15-bit value from their low five bits. A reader would assume colour is being packed. I'll call them `x`, `y` and `z` and keep the shifts and masks the same, so the `ushort` and the two bytes written from it do not change.

Two small expression cleanups belong with the renames. Both `Resources.Load` calls do an explicit `(TextAsset)` cast and then `as TextAsset`. The second conversion does nothing once the first has happened. A null result from `Load` still passes through the cast as null, so the existing `t == null` check in the loader that splits on `'|'` behaves as before. I'll drop the trailing `as`. Both hand-built `new Color(0f, 0f, 0f, 0f)` values are exactly Unity's `Color.clear`, so I'll use that for the icon fill and the 512x512 sheet clear.

I considered going further: pulling the repeated `colorList[voxel.color - 1]` lookups into a local, or sharing the green-marker test between the two loaders. Both would read better. But they reshape the logic, and I want this to be a pure rename pass that can be checked quickly. Those can come separately. For the same reason I'm leaving the parser's control flow alone and only renaming inside it. Every rename here is local or private to this class. The one method rename has a single call site here, but I should still search the project for any other reference to `GetHSVName` before settling.

To check this, the outputs should be byte-for-byte the same as before on the same input set. That means the palette file, with its three bytes per colour in `colorPaletteList` order, the packed position stream, and the generated icon textures. The colour key strings must match exactly, because they decide both deduplication and ordering in the palette. A voxel whose colour is pure green should still be dropped as the marker. A voxel whose colour is pure magenta should still log its error and still be drawn. A missing resource should still hit the "Error in" log path in the loader that has it.